The operation controller cannot attach its forwarding handlers for status, action-execution, process-state and progress events to the ProxyInvoker and the command manager it creates for each job: upload, BACnet upload, pulse download and setting download. Because of this, events raised while a job loads and runs never reach the controller's own listeners. Each job should attach those handlers before Load and Execute, with the same SynchronizingObject, for both the invoker and the manager, so that callers see begin, progress and end notifications for every job.

Each job method builds a ProxyInvoker, attaches StatusChanged, ActionExecution and ProcessStateChanged to it, and sets its SynchronizingObject and WorkDirectory. It then builds a CommandManager, or a BACnetCommandManager in the BACnet upload path, wraps the invoker, and attaches the same three events plus ProgressChanged. The comment in Upload gives the intent: handlers and the synchronizing object go on before Load and Execute, so anything raised during those calls is marshalled the same way as the controller's own notifications. Every one of these attachments currently passes AddressOf Me._statusChanged, AddressOf Me._actionExecution and so on.

That form only works if the operand names a method. The underscore names, and the fact that they are reused unchanged across all four jobs, suggest that _statusChanged, _actionExecution, _processStateChanged and _progressChanged are delegate instances the controller holds rather than methods. That is probably the cause. AddressOf cannot take a field or property of delegate type, so the wiring fails. I still need to confirm how these members are declared. The fix is to hand the delegate values straight to AddHandler in all seven places per pair of objects, keeping the order and every other line of the set-up exactly as it is.

I could turn the members back into private methods and keep AddressOf, or attach small lambdas. I'm not doing either, because the controller holds them as delegates for a reason: the same instance is probably meant to be attached to many short-lived invokers and managers, and holding one instance is what lets a matching RemoveHandler detach it later. Lambdas would create fresh delegates that can't be removed by reference. I'm keeping this change to the wiring only.

Passing the delegate value has edge cases that AddressOf doesn't. If a field is Nothing when a job starts, AddHandler quietly attaches nothing and that event goes missing with no error, so I need to make sure the four members are assigned before any job method can run, probably in the constructor. If a member is reassigned later, objects already wired keep the old instance. VB won't silently convert one delegate instance to an unrelated delegate type, so I also need to check that StatusChanged, ActionExecution, ProcessStateChanged and ProgressChanged on ProxyInvoker, CommandManager and BACnetCommandManager use the same delegate types as the held members. The BACnet manager is the one most likely to differ.

Status codes travel through StatusChanged as numbers. StatusValue takes its values from the EventType upload and download members, OperationState and StatusChangeType mirror other EventType members, and NotificationStatus starts just past EventType.SettingDownloadError so it never collides with a StatusValue code. Nothing in the forwarding should reinterpret those codes. Each delegate just passes through whatever the invoker or manager raised, so a listener can still map it back to the EventType history entry.

A test should run each of the four jobs against a controller with a recording listener. It should assert that OnStatusChanged delivers the begin value, such as StatusValue.BeginUpload, BeginPulseDownload or BeginSettingDownload, and that status, action-execution, process-state and progress events raised by both the invoker and the manager reach the controller's listeners in the order they were raised. It should also assert that they arrive through the configured SynchronizingObject. Where the controller detaches handlers, a second run should not produce duplicate deliveries. The BACnet upload path needs its own case because it uses a different manager type.